Parts of the view-model code are hard to read because names say the opposite of what the code does. In the low-power settings, the helper that formats a timeout as an hours-and-minutes string stores the hour count in a variable called `minute` and the minute count in one called `hour`. The method that recalculates which energy-saving options are enabled is named as if it returned the current state. The displayed text is correct today and must stay exactly the same. The goal is names that match behaviour, so the next person to edit this code does not introduce a real bug.

`GetTimeStr` splits its input by 60. `time % 60` goes into a variable named `hour` and `time / 60` goes into one named `minute`. Both are clamped to 0 when negative. The string is then built with `minute` first, labelled "Hour"/"Hours", followed by `hour`, labelled "Minute"/"Minutes". The plural form is chosen only when the value is greater than 1. Because the labels and the plural checks follow the swapped names, the output is right: the quotient appears as hours and the remainder as minutes. The input is probably a count of minutes. So there is no visible bug. The problem is that anyone who trusts the variable names while changing this method, for example to reorder the parts or add seconds, will get it wrong.

I want to swap the two names so that `hour = time / 60` and `minute = time % 60`. Then the list passed to `CombineMultiLanguage` reads as hour, hour unit, minute, minute unit, and each plural check tests its own value. I also drop the `resultdatachinese` temporary and return the result directly. I considered only swapping the labels and leaving the variables as they are, but that would flip the output, which is not the goal. The order of the two negative clamps does not matter because they are independent. I put the clamps in the same order as the computations, minute first, for symmetry.

`GetEnergyConservationCurrentState` returns nothing. It sets the enable state of the sleep and shutdown options from `BackLightValue` and `DormancyValue`, as its summary comment says. The name `UpdateEnergyConservationEnableState` describes that. It is private, so the only callers are in this class: the load path and the three dialog handlers for shutdown, sleep and backlight. All four must be renamed together. The behaviour, and the fact that it runs before the `NngLowPower` request is built, stay the same.

The same kind of cleanup is under way in neighbouring view models. Those include `MarkCurrentDateSeparator` and `LoadCurrentTimeZone` in place of getter-style names. The NTP code gets `localTime` in place of `utcTime`, because that value has already been converted from UTC. Other changes there are `profileButtons`, `connectingViewModel`, `CloseWithTrueResult`, `testLogsFile` and `checkedLogs`. In the reset view model the redundant `nngClientMdel` alias is removed. These are renames inside each file. Comments that mention an old name, such as the one referring to `GetCurrentTimeZone`, also need updating so they do not go stale.

A test should confirm that `GetTimeStr` returns exactly the same strings as before. Useful inputs are 0, 1, 59, 60, 61, 120 and 125, so that the singular and plural forms are hit for both parts, including 0 and 1 taking the singular. A negative value should also be checked to show that both parts come out as 0. For the energy-conservation rename, the enable flags after loading and after each dialog should be the same as before.